In the game test class, the shortcut property that returns the scene's `TargetController` is named `Game_`. The name is awkward. The trailing underscore reads like a typo, and because the class also uses a static `Game` helper, a reader can easily take `Game_.NewLevelText` to be part of that helper instead of the controller. Please give the shortcut a name that says what it returns and update every test that uses it. Assertions, frame counts and test behaviour must stay exactly as they are. The only goal is that the tests read more clearly.

The test class declares `private static TargetController Game_ => Game.Controller;`. It is a convenience accessor, and the assertions go through it to reach UI fields and methods on the controller: `MaxScoreTxt`, `NewLevelText`, `NewLevelNameText`, `ShipMeshPheonix`, `ScoreTxt`, `HighScoreText`, `LeftBlinkObj`, `RightBlinkObj`, `DiamondTextHUD`, `DiamondHUD`, `TotalDiamondsText`, `LBar`, `CurrentDistanceTxt`, `CountDown` and `SetLevelParameters`. Next to it sits `Ship`, which names what it returns, a position. `Game_` does not work that way. It names where the value comes from and adds an underscore to avoid clashing with the `Game` helper.

That clash is the real problem. A line like `FlyClearUntil(() => Game_.NewLevelText.text == "2")` sits right beside calls such as `Game.Load()`, `Game.Command(...)` and `Game.ClipLength`. Only a single underscore separates the two. A reader has to look back at the declaration to learn that one is the test harness and the other is the `TargetController` instance. I think the name is probably there only because `Game` was already taken.

I'm renaming it to `Controller`. It matches the harness member it wraps (`Game.Controller`), it doesn't collide with anything in the class, and it sits well next to `Ship` as a short noun for what comes back. I considered `TargetController`, since it matches the type. It would share its name with the static calls the tests already make on the class itself, such as `TargetController.TargetsInScene`, `TargetController.PowersInScene` and `TargetController.Speed`. I also considered dropping the shortcut and writing `Game.Controller` everywhere. That works, but it lengthens already long tuple assertions such as the one comparing `ScoreTxt`, `HighScoreText` and `MaxScoreTxt`, and the shortcut exists to avoid exactly that.

There is little to go wrong here. The property stays `private static` and still evaluates `Game.Controller` on every access. That matters because tests call `Game.Load()` and then `Game.Command("click retry")`, so the controller instance may change during a test. A cached field would break this, and I'm not introducing one. Lambdas passed to `FlyClearUntil` reference the property too, and renaming inside them doesn't change their deferred evaluation. I need to replace every `Game_.` occurrence, including the `SetLevelParameters` call in `LevelTablesSetSpeedAndTurnRate` and the loop that collects `CountDown.text`. Before calling it done, I'll search the class for any stray `Game_` so it still compiles. I should also check whether a partial class or a sibling test file uses the same alias. If one does, it gets the same rename for consistency.

Nothing outside the test class should depend on this private member, so no production code changes for it. Other files in the project may be changing alongside this. Whatever those are, this edit doesn't need to touch them.

No new test is needed, since the rename adds no behaviour. The existing tests have to compile and pass with identical expectations: the "7"/"BAMBOO" startup texts, the challenge-mode "5"/"LEVEL" values with speed 75, the diamond count going from "41" to 41, the "3","2","1" countdown, and the remaining asserted values. Unchanged results show the rename was purely mechanical.